Once an account has been bound through 帳號綁定 in the settings screen, opening 帳號綁定 again should offer a password change rather than a second bind. No device test covers that path today. I want one that binds an account first and then walks through the change. A mismatched pair of new passwords must be refused without contacting the server. A matching pair must send the old and new passwords. The new password must then be saved as the device's stored login. Without this, a regression could quietly lock players out of their accounts.

The existing device test binds an account inline. It clicks UISetting.AccountBinding_OnClick on sprite_AccountBind and waits for the 帳號綁定 title. It types the account into input_Value and newpass1 into input_Check, then confirms. It waits for the 請再輸入一次密碼 prompt, types newpass1 again and confirms. The new scenario needs to reach a bound state with exactly the same steps before it can test anything. Copying eight lines of UI driving into a second test would let the two copies drift apart. So I'll pull the sequence into a static helper, Bind(GameRun run, string account), next to Str and Prefs. It fixes the password as newpass1, because both tests rely on that value. The old test then calls Bind(run, "NewName") and keeps its own assertions. Those are the 設定成功 message, the exact 2 11 payload and the saved prefs, so its behaviour stays as it was.

The new test, ABoundAccountIsOfferedThePasswordChange, starts from Town("binder"), opens 設定, waits for [UISetting] and binds "newname". I call run.WaitReceived(2, 11) there to consume the bind request, then wait for 設定成功. The payload of that first request is already pinned by the other test, so I don't assert on it again. Consuming it matters for the counting later. As the job comment says, the server marks a bound role with common flag 209. That flag is what should make the client show the change form, and the test depends on the fake server setting it after the bind.

Clicking 帳號綁定 a second time should show the description 目前帳號：newname. Waiting for that text is how the test tells the change form apart from the bind form. Both forms share the UIInputBox widgets input_Value and input_Check.

The first edge case is a mismatch. I type newpass2 and newpass3 and confirm, then expect 兩次輸入的密碼不一致. I check run.Count("2 11") is still 1, meaning only the bind went out and no change request left the client. I'm assuming Count counts every 2 11 message seen so far; that still needs a look. Next I retype input_Check as newpass2 and confirm again. That checks the box stays open and usable after the error instead of closing, and that input_Value keeps newpass2.

On success, the payload has to be "02" followed by Str("newpass1") and Str("newpass2"). That is the change code, then the current login password, which is the one set at bind time, then the new one. Unlike the bind payload there is no account string. I'll note that order in a short comment, since "01" versus "02" is easy to misread. After that comes 設定成功, and [UIInputBox] must be gone from the screen.

Last, the device must remember the change. Prefs(run)["Setting.accounts"] should contain "account":"newname" next to "password":"newpass2". That pins the outcome that matters to the player: the next login uses the new password. A login round-trip like the one at the end of the older test would be stronger. But the prefs check already covers what the app writes, and I'd rather keep this test focused. Nothing outside this file needs to change.